The adapter enums that describe how a USBLink2 device is connected and configured use spellings that clash with the rest of the product: MicroAp, WifiDirect, Wifi, Usb, Wep and Wpa. The user-facing strings they map to are named OperatingModeMicroAP, OperatingModeWiFiDirect, ConnectionTypeWireless, ConnectionTypeUSB, DataEncryptionWEP and NetworkAuthenticationWPAPSK. The enums should be named with the same terms, so that code, resources and documentation agree.

The device tree node must keep working with the new member names. Every icon, label and MicroAP special case should behave exactly as it does today.

The tree node control switches on three adapter enums in several places. It checks OperatingMode against MicroAp in the constructor to decide where the IP address comes from. It uses that check again to pick a fixed gateway text, to take the SSID from NameMicroAP, and to show Security.Disabled as the authentication row. UpdateChildNodes repeats the MicroAp test for the address and SSID values. It also maps each operating mode to its localized label, and for MicroAp it forces the frequency text to Frequency2_4. The icon logic switches on Usblink2ConnectionType. Wifi lets alert flags outrank the default marker, Usb always uses image 2, and any other value keeps its current image. The authentication label switches on Security, mapping Disabled, Wep and Wpa to localized strings and showing an empty label for anything else.

The hardware enums are being defined as Security with Disabled, WEP and WPAPSK, Usblink2ConnectionType with Wireless and USB, and OperatingMode with Infrastructure, AdHoc, MicroAP and WiFiDirect. The old member names stop compiling, so every reference in this control has to move to the new spelling. The clearest case is Wpa becoming WPAPSK. The branch already displayed NetworkAuthenticationWPAPSK, so the new name states what the value actually means, and the label does not change. Likewise, Wifi becomes Wireless to match ConnectionTypeWireless.

I could keep the old names as aliases with the same underlying values, perhaps marked obsolete, to avoid touching callers. I am not doing that. These switches would then depend on which alias each caller used. Worse, a switch that listed both an alias and its target would fail with duplicate case labels, because the values are equal. A single set of names is cleaner. The rename is mechanical, and the compiler finds every missed reference.

Behaviour has to stay identical. Each MicroAP branch must keep choosing the same source fields and texts as before. The Wireless case must keep letting alerts take priority over the default image. USB must keep image 2, and an unknown connection type must still leave the image alone. An authentication value outside the three listed ones must still produce an empty label. The comments inside these branches still say "MicroAp"; they describe the mode rather than the identifier, so they can stay. Because the enums live in the Hardware namespace, I need to confirm this control can resolve them there. It probably already imports that namespace, but it needs a check. I also need to check whether anything stores or compares these enums by numeric value. The new declaration order sets the values, so persisted settings or register-decoding code could shift if the order differs from what they expect.

Other code has to follow. Whatever builds usblink2Info from the device registers and assigns OperatingMode, ConnectionType and NetworkAuthentication must use the new members. So must any dialogs or settings pages that offer these choices. They will not compile until they are updated, which makes them easy to find.

A test should build an info object for each OperatingMode value and check several things. MicroAP must show NameMicroAP as the SSID and Strings.Frequency2_4 as the frequency. WiFiDirect and Infrastructure must get their own labels. For Usblink2ConnectionType, USB must always give image 2 whatever the alerts say, and Wireless with an alert set must give image 8 even when the adapter is the default. For Security, each value must map to its localized label. A non-MicroAP device with an unlisted authentication value must show an empty label.